In BeamEffects, the four injected dependencies live in fields called ol, om, oo and oq. Nothing in those names says which one is the effect table, the creature table, the steering helper or the seams interface. Anyone reading Lightning, Zap, LightBeam, Portal or the scream logic has to keep going back to the constructor to find out what a call like oq.ModelHit or oo.Reaim is using. The fields should have descriptive names that match their constructor parameters, in the same style the sibling effect classes are moving to. Behaviour must stay exactly the same.

Today BeamEffects stores its constructor arguments in four private readonly fields. ol holds the EffectTable, om the CreatureTable, oo the EffectSteering and oq the IEffectSeams. Each method reaches through these short names: frame counts, emitters, model hits, spell landing and accumulation go through oq; reaiming and line hits go through oo; FrameMs, FrameCount and FrameSeconds come from ol; and BuildUp indexes om[met] to find the struck creature. The names carry no meaning. Why they were chosen is unclear, but the result is that every line mixing them, for example the frame loop in Portal against the frame count from oq, reads like noise.

The fix I want is a pure rename. The fields become _effects, _creatures, _steering and _seams, which mirror the constructor parameters effects, creatures, steering and seams. The same convention is going into BallFlights, StormRain and BreathFlames alongside this. There IEffectSeams becomes _seams, EffectTable becomes _effects, GameRandom becomes _random, and so on. Keeping one vocabulary across these classes means a reader who knows one file can read the others. I considered more descriptive names such as _table or _seamHost, but matching the parameter names is the least surprising choice and needs no extra explanation. Promoting the fields to properties, or restructuring the constructor, would change more than the problem calls for.

Every reference has to move together. That covers the constructor assignments, Lightning, Zap, the steam helper, Expired, BuildUp, LightBeam, the flare phase logic, Portal and the scream effect. The fields are private, so no code outside the class can see them, and the rename cannot break callers. I still want a project-wide search for the old identifiers in case something reflects over field names or a serializer depends on them. That seems unlikely for readonly injected dependencies, but it is cheap to confirm.

The edge cases are about not disturbing anything subtle while editing. The strict comparison in Expired, where Word44 must exceed FrameMs, stays untouched. The cast of Flags to short in the ModelHit calls stays. The ref tip and out arguments stay. The order of Reaim before LineHit stays. The catch-up loops that step once per FrameCount stay. A careless edit could swap _effects and _seams in one of those lines. Both have a FrameCount member, so such a mistake could still compile and quietly change which count drives a loop. I need to check each site: the loop bounds in the flare phase and in Portal use the EffectTable's frame count, while the sprite lengths come from the seams with a set argument.

Along with this class, the sibling effect classes get the same treatment, each with its own short names such as of, ok, se, sh, os and ou. Those need the same care, especially StormRain, whose fields are not readonly. Comments that mention behaviour need no change, because none of them refer to the old field names.

For verification, existing behaviour tests over these effects should pass unchanged. That is the real check that no reference was crossed. If coverage is thin, a test that builds BeamEffects with recording fakes is worth adding. It should run Lightning, Portal and the scream effect over a few frames and pin down the sequence of seam calls, the FrameMs countdown, and the single LandSpell in Portal once Length passes 3. That test should pass both before and after the rename.